There are two copies of the query that reads a work centre's active employees, and they have drifted apart. The shared reader in AsistenciaPermisos returns no hire date, cannot run inside a transaction, and orders by name. The controller's private copy has the hire date and transaction but no ordering. The attendance screens need a single reader that returns the hire date, can join a caller's transaction and comes back sorted by name.

Today AsistenciaPermisos.EmpleadosDeCentro selects Id, Nombre, Codigo, Departamento and TurnoId for active employees of a centre and orders them by NombreCompleto. It takes no transaction. AsistenciaController.EmpleadosPorDeptoAsync runs nearly the same SQL, but it also maps IngresoFecha to FechaIngreso, accepts an optional IDbTransaction and has no ORDER BY. Callers get different columns and a different row order depending on which reader they use. The cause is plain duplication.

I'll make the shared reader the complete one. It gains the hire-date column and an optional tx parameter that defaults to null and is passed through to Dapper, and it keeps the ORDER BY. Then the controller method just forwards to it, which means the controller file needs the Servicios using. I'm folding the controller copy into the shared one, not the other way round, because the shared reader is where the header comment says these readers belong. Existing callers of EmpleadosDeCentro keep compiling because the new parameter is optional. Callers of EmpleadosPorDeptoAsync now get rows ordered by name, which they probably won't mind, though it's worth a look. A test should check that FechaIngreso is populated, that rows come back sorted by name, that a query run inside an open transaction sees rows that transaction has not committed, and that inactive employees stay excluded.